The remote-sync download status is written using several different names for the same states. One place marks a failure as Failed, another as Fail. Work in progress is Started in one spot and In_Progress in another. Finishing is Done, and the initial state is Default. Because of this, the sync view's check for failed UA, AD or firmware downloads can miss failures that another part of the model recorded under a different name, and the error dialog never appears. Each state needs one name used everywhere: not started, downloading, completed, error. Every writer and every reader should agree on it.

In this part of the sync model, the firmware-upgrade entry is inserted into DownloadContentDetailList with DownloadContentStatus.Started. When both firmwares are present, the reprovision entry and the ConfigDownload entry are reset to DownloadContentStatus.Default. When a provision or firmware update goes wrong, UpdateContentStatus is called with DownloadContentStatus.Failed. Sibling model files write Fail, In_Progress and Done for what are probably the same meanings. The view's dialog logic compares against Failed for UA and AD. So whether a failure gets noticed depends on which synonym its writer happened to choose.

The root cause is the status vocabulary itself. Adding more comparisons in the view, such as testing for Failed or Fail, would only hide the problem, and the next writer would add yet another name. I want to settle on four states. NotStarted is the reset or initial value, Downloading means work is under way, Completed means finished, and Error covers every failure. I'll change every writer and reader to use these. In this file, Started becomes Downloading, Default becomes NotStarted, and both Failed calls become Error. The siblings get the matching changes from Fail, In_Progress and Done. The view's UA, AD and remote-firmware checks switch to Error.

The enum definition also needs a look. The old members should be collapsed into the four so that any stray use fails to compile rather than silently comparing against a dead value. I also need to check any converters or bindings that map status to icons or progress visuals. A test should drive the firmware and provision failure paths here and assert that the affected entry ends up as Error. It should also check that the view's UA/AD failure check fires for an entry set through the model, and that the both-firmware path leaves the reprovision and config entries as NotStarted.